In the costume detail screen, switching items quickly can leave the wrong model on display. A slow asset load that finishes after a newer one still builds its character, so stale or duplicate models appear. When a load fails, the loading indicator stays on screen and the evolution button stays disabled. Only the latest request should show a model, and failures should clean up after themselves.

ChangeModel clears State, disables the evolution button and then starts an asynchronous bundle load. In the success callback it removes the indicator and unconditionally calls Creator.CreateCharacterNonController. Nothing ties that callback to the request that started it, so an older load that finishes late still builds a character on top of, or instead of, the current one. The error callback only logs. The indicator is left in place, and SetEvoButtonEnable(false) is never undone.

I'll keep a per-instance counter, bump it on every ChangeModel, and capture the value in the closures. A stale success has to release its bundleList through AssetBundleManager before returning, or the bundles it loaded leak their references. Cancelling the pending load would be cleaner, but the loader API probably has no such hook. The failure path should detach and destroy the indicator and re-enable the evolution button. The button is only re-enabled if the load is still the current one, m_modelParent still exists, and IsEvolution() is true, because the UI may already be torn down. A test should fire two loads and complete the first one last, then check that exactly one model exists and the first load's bundles were released. A second test should check that a failed current load removes the indicator and restores the button.